Several typed client methods for the Superintendent Dashboard API return the wrong types. GetCrewOverviewDetailsHSEQManager, GetOfficeInspectionOverdueDetailsResponse and GetOfficeInspectionsOverdueCount return untyped `object`. GetDashboardVessel claims to return a single `string`, although the endpoint's response is a list of vessel strings. Callers have to cast, re-serialize or guess the payload shape, and a mismatch only shows up at runtime. These methods should return the real contract types: the crew contract list, the office inspection overdue detail list, the overdue count response, and a list of strings. The compiler can then check how callers use the data.

Right now these client methods pass the type they declare straight to `this.Get<T>` along with the route and query string. Three of them use `object`, so the JSON comes back as whatever loose representation the deserializer picks for an untyped target. GetDashboardVessel asks for a `string`. If the endpoint sends a JSON array, deserializing it into a string probably fails, or at least gives callers something that isn't a usable value. The `object` returns don't fail, but they push all the shape knowledge onto the callers. The siblings in this client, like GetCrewAppraisalDetailsResponseSummary and GetDashboardVesselDetail, already return concrete `List<...>` types, so these four stand out.

The fix is to declare the contract the server actually returns. GetCrewOverviewDetailsHSEQManager returns `List<Sdcontracts.Custom.CrewContractLite>`. GetDashboardVessel returns `List<string>`. GetOfficeInspectionOverdueDetailsResponse returns a list of `OfficeInspectionOverdueDetailsResponse` from the HSEQManager dashboard model namespace. GetOfficeInspectionsOverdueCount returns a single `OfficeInspectionOverdueCountResponse`. The count endpoint's name suggests a scalar, but it returns a response object, so I'm typing it as that object and not as `int`. I'm writing the types fully qualified because I'd rather not add usings that could create ambiguous names in a file that already pulls in many contract namespaces. The `Sdcontracts` alias for the crew contract also appears to be in scope already.

I considered leaving the methods as `object` and adding typed wrappers next to them. That would double the surface and keep the loose path alive. Adding a generic type parameter to each method would also be wrong, because the route fixes the payload shape, so the client should fix the type too. The change is therefore only in the declared return types. Routes, query parameter names and the order of `QueryString.Value` arguments stay the same, so nothing changes on the wire.

The interface that these methods implement has to change in step, with the same four signatures, or the class won't compile. The same cleanup applies to the HSEQ manager dashboard client. Its GetJobSafetAnalysis and GetThirdPartyInspections become typed lists, and the matching interface changes with them. The finance dashboard's GetGeneralLedgerAwaitingApprovalVoucherDetails and two vessel client methods also get the same treatment. One of those vessel methods, GetLinkedDryDockDetails, was declared as `bool` even though it returns dry-dock details. Every caller of these methods still needs a look. Anything that cast the `object`, used it as `dynamic`, or treated GetDashboardVessel's result as one string now has to work with the typed values, and some may simplify a lot.

On edge cases: if an endpoint returns an empty body or `null`, the typed list may come back null where the `object` was also null, so callers should guard the same way they did before. The typed model's property names must match the server's JSON. If they drift, the old code would have shown the mismatch at the point of use, but now it would surface as default property values, which is quieter. For GetDashboardVessel, a server that actually returns a bare string would now fail to deserialize. I'm relying on the endpoint returning an array.

A test should stub the HTTP layer and feed each method a representative JSON payload. It should check that the result deserializes into the declared type with populated fields: a non-empty `List<string>` for GetDashboardVessel, and a populated `OfficeInspectionOverdueCountResponse` for the count call. It should also check that the request URL and query string still match the existing format.